Several match behaviours break, or go untested, in edge cases. A shark stunned by a torpedo can still strike a sub that swims into range. The torpedo may linger after the hit. After a strike the shark may keep its fast turning rate. A second pickup of the same treasure throws. So does a powerup pickup by an entity that is not a sub. A current set to push every body misses bodies whose collider sits on a child object. Clearing all fish may leave school objects behind. The match tests should pin each of these down so they stay fixed.

Today the shark test works in a fixed order. It lets the shark wander and makes it strike the sub. Only then does it fire a torpedo and check that the stun ends after six seconds. That order never asks whether a stunned shark can strike. In `ConsiderStrikeTarget` the guard rejects only non-subs, a shark already striking and a strike on cooldown, so a stunned shark still reacts to a sub entering its proximity sphere. `EndStrike` restores `Agent.speed` and `Agent.acceleration` but not `Agent.angularSpeed`. A strike that changes the turning rate would leave it changed. I want the test to catch both problems, so I reorder it: torpedo first, then the sub, then the strike.

First I call `ClearAllFish` so that no fish sits between the torpedo and the shark. Then I record the shark's `angularSpeed` and spawn the torpedo 8 units from it along the world z axis. I wait for the stunned state and assert that the torpedo object is gone, because the torpedo should now be spent on the shark it hits. With the score at 20 the strike is certain. A sub placed at the sphere's edge must then leave the shark stunned. After that I move the sub 20 units away, so that a later placement is a fresh trigger enter and not a sub that never left. Once the shark wanders again, within 6.1 seconds, I place the sub again. It must strike within 0.1 seconds, stun the sub, go back to wandering with the cooldown on, and end with the same `angularSpeed` as at the start. The placement has to use the shark's current position each time, so I wrap it in a small local function.

Treasure pickup has the same kind of gap. `OnEvent(TreasurePickupEvent)` indexes `spawnedTreasures` directly, so an ID that is already removed throws `KeyNotFoundException`. It also calls `GetComponent` on the result of `FindEntity` with no null check. I will guard the lookup, return early when the picker is not a sub, and log an error instead. In the test, right after the first pickup, I send a second pickup of the same ID from the sub and assert that nothing logs `KeyNotFoundException`. For powerups I expect a similar path. A pickup whose `PickedUpBy` is the player entity rather than the sub should remove the powerup alone, log no `NullReferenceException` and leave `occupiedLocations` all false. The manager code still needs a look to confirm what it does now. Both events are filled the same way, so a small static `Pickup` helper sets `ID` and `PickedUpBy` and sends the event.

In `Current`, `OnTriggerEnter` takes `other.GetComponent<Rigidbody>()`. A collider on a child of a rigidbody has no rigidbody of its own, so that adds null. Switching to `attachedRigidbody` in both enter and exit fixes this. The test builds a crate with a `Rigidbody` on the parent and a `BoxCollider` on a child, sets `onlySubs` false, places the crate in the current and checks that its velocity follows `targetForce`.

The fish test already checks that `fishList` and `schools` are empty after clearing. It should also check that no `School(Clone)` object remains in the scene, since the lists can be empty while the objects live on.

Edge cases I keep in mind: the stun must not count as a strike, so the cooldown only starts after the real strike. The sub must leave the sphere before the second entry. Logged-error checks fail only on the named exception types, so the new `Debug.LogError` lines in the treasure handler are expected output.